Several local names and parameters in the water-meter usage-estimation code do not describe what they hold. A variable for an estimate rule group is called as if it held a rate-table rule group. The estimation setup sits in a variable with an unclear prefix. A group-key parameter uses an odd prefix and casing. In the related setup screen, drop-down boxes are named as though they were edit boxes. The naming should be brought in line with the project's usual prefixes and with the types involved, so readers are not misled. Behaviour must stay exactly the same.

The delete path for an estimate group takes the shared group component from CompList with the m_USAGEESTIMATERULEGROUP ID and casts it to IUsageEstimateRuleGroup. It then holds it in l_objPrRateTblRuleGroup. That name suggests a rate-table rule group, which is not what this is. The object gets its UsageEstimateRuleGroupKey set from the tree keys, is loaded with LoadByKey, and is passed to RemoveEstimateGroupNode. Nothing about rate tables is involved. Anyone reading the deletion flow has to stop and check the cast to be sure which component they are looking at.

The helper that builds a default setup has the same kind of problem. It pulls the IUsageEstimationSetup from CompList under m_ESTIMATESETUP into l_rxSetup. The "rx" prefix is unclear and does not match the l_obj convention used everywhere else in the file. It would be better as l_objUsageEstimationSetup. That is also the name the setup screen's save handler already uses for the same interface, so the two places will read alike. LoadRules takes p_igGroupkey, where "ig" is an odd prefix and the casing differs from p_iGroupKey, which the default-setup helper already uses. I will rename it and update the XML doc param tag to match, so the documentation does not point at a parameter that no longer exists.

I am choosing pure renames over any restructuring. The code around these names might tempt a tidy-up, such as folding the four default-slot assignments together or reshaping the nested success checks in the delete path. I am leaving those alone, because they would mix behaviour-sensitive edits into what should be a safe, reviewable cleanup. The loads, the key assignments and the order of calls all stay as they are.

The setup screen is in the same spirit and changes alongside this. The constant m_EBDEFAULTEXCHRULEGROUPDropDownBox carries an "EB" (edit box) prefix, but it names the drop-down "ddbDefaultExchRuleGroup". Its sibling constants have no such prefix. Only the C# identifier changes; the string value stays "ddbDefaultExchRuleGroup", so control lookup through GetControlValueContaining still finds the same control. Likewise, the DropDownBox locals named l_eb… in the method that fills the boxes should become l_ddb…. Every use of the constant has to be updated, including the line in the save handler that reads the exchange/remove rule group. A missed reference would fail to compile rather than misbehave, which makes the rename low-risk. I still need to look for any other file that refers to the old constant name.

Since these are private locals, a private method parameter and a private constant, callers outside the class are probably unaffected. Renaming a C# parameter can break a caller that uses named arguments. LoadRules is private, so only calls inside this class matter, and I should check those. There is no reflection or string-based lookup on these identifiers, so I expect no runtime effect.

No new behaviour calls for new tests. The useful check is that the existing tests still pass unchanged. I should check that those cover deleting an estimate group from the tree, creating the default setup when no "Default" group exists, loading child rules by group key, and saving the setup screen with the exchange/remove drop-down selected. The save test should confirm the selected key still lands in DefaultExchangeRemoveRuleGroup, which proves the renamed constant still resolves to the same control.